The platform index (which maps VOD items to streaming platforms) can serve wrong platform masks after it refreshes. A mask computed from the old index while new data is being applied can land in the cache after the clear and stay there, tied to the old platform order. Lookups can also briefly pair hashes from one index with packed data from another. Separately, if the local index file is gone but a generation date is remembered, the server may reply "unchanged" and the file is never downloaded again. Masks should always match the current index, and a missing file should recover.

Today the mask lookup calls Cache.GetOrAdd with Compute. Compute reads _hashes and then _packed as two separate field loads. Apply assigns Platforms, _hashes, _packed and _generatedAt, then clears Cache, with no coordination between the two sides. If Apply runs while Compute is in flight, the stale mask is probably added after Cache.Clear and survives until the next refresh. Compute can also read a new _hashes with an old _packed.

I'll put Apply's writes and the clear under a lock on Cache, and have Compute take both arrays under that same lock so they always come from one index. For the cache itself, plain GetOrAdd can't tell whether its value predates a swap. So I'll do TryGetValue, note the _hashes reference beforehand, compute outside the lock, and store only if the reference is still the same. A stale result is still returned to that caller, which is acceptable because Changed fires and consumers re-query. I don't want Compute to run under the lock, since it is per-item work on a hot path. The early return when _hashes is empty stays as it is.

For the download, have= is sent whenever _generatedAt is set. An "unchanged" answer only renews the file's date, so a deleted file never comes back. I'll send have= only when the file exists. The seed sync's ETag handling has the same shape and gets the matching guard there.

Tests should check three things. A mask computed across an Apply is not cached. Compute never mixes arrays from two indexes. A missing file triggers a request without have=.